Several identifiers in the memo window code are misspelled or inconsistently named. Examples are `openTilteMenuItem` and its click handler, the helper `NullRerenceChangeDefaultFont`, and the local `fondDlg` in both font dialogs. The "new memo" item on the memo context menu is called `newMainMenuItem`, yet its handler and the sibling items all use the `...MemoMenuItem` pattern. Related typos elsewhere include `WriteConifgGeneral` and `backupTimer_Elaapsed`. These make the code harder to search and read. The UI tests also look these members up by name, so the tests carry the typos too. All of them should be spelled correctly, with no change to how the program behaves.

The memo form declares a `ToolStripMenuItem` called `openTilteMenuItem` for the title bar's context menu. The code creates it in the designer section, sets its `Name` to the same misspelled string and wires its `Click` to `openTilteMenuItem_Click`. The menu's opening logic switches its `Text` between "메모 펼치기(&O)  Double Click" and "메모 접기(&F)    Double Click" depending on `IsFold`. The memo context menu's first item is `newMainMenuItem`, even though its click goes to `newMemoMenuItem_Click` and its neighbours are `SaveMemoMenuItem`, `titleMemoMenuItem` and so on. The helper that resets a null `SelectionFont` is spelled `NullRerenceChangeDefaultFont`. It is called from the font dialog handler, the bold, bigger and smaller handlers, and the three Shift+Alt shortcuts in the key handler. Both font handlers also name their dialog `fondDlg`.

None of this is a functional bug. The names are just wrong, and a search for "Title" or "Reference" misses these members. Every one of them is private to its form or class, so renaming is the natural fix. I see no reason to keep the old names, add aliases or leave forwarding methods behind. A straight rename of every declaration and use is enough.

In the designer section I rename the field, the `Name` string, the comment header above the block, the `AddRange` entry and the `Click` wiring together. That keeps the `Name` property equal to the field name, as the designer normally writes it. The menu `Text` strings and sizes stay exactly as they are, so users see nothing different. The handler `openTilteMenuItem_Click` is renamed together with its subscription so the wiring still compiles. `newMemoMenuItem_Click` already has the right name and only the field changes. Any `.resx` or other resource keyed on the old field names probably needs a look, in case designer metadata refers to them.

The same typos appear beyond this form. The manager form has its own copy of `NullRerenceChangeDefaultFont` with many call sites, and I rename it too so the two forms stay consistent. `FileManager.WriteConifgGeneral` is public static and called from the tray form's config initialisation and from tests, so every caller has to move with it. The tray's `backupTimer_Elaapsed` is subscribed in code to `backupTimer.Elapsed`, so that subscription changes along with the method. The tests are the main edge case. They reach members by string: `App.Click(guide, "newMainMenuItem")` and `App.Raise(App.Tray, "backupTimer_Elaapsed", null)`. The compiler will not catch these strings, and they will fail at run time if I forget them.

For those reasons I will search the whole solution for each old spelling and not rely on the build alone. `Tilte`, `Rerence`, `Conifg`, `Elaapsed`, `fondDlg` and `newMainMenuItem` should all come up empty afterwards, including in string literals and comments.

For tests, the existing ones that click the "new memo" item and raise the backup timer should keep passing with the updated strings. They show that the name-based lookup still finds the item and the handler. The test that creates a note from the guide memo and checks that its height differs confirms that the renamed item still triggers `newMemoMenuItem_Click`. The test that calls `WriteConfigGeneral` before a non-fresh start confirms that the config writer behaves as before. Nothing new needs to be pinned down, because the whole point is that behaviour stays identical.